The length-header size for Nordaza DB messages is written as a bare 2 in two separate stream readers. If the framing ever changes, these copies can drift apart and messages will be split or parsed wrongly. The header size should be defined once, next to the command builder, and both readers should use that single definition.

Both readers set up a two-byte rBuf for the header. In the Database reader the read callback compares 2 against readBytes plus the offset carried in result.AsyncState. The Io reader adds the offset to resultBytes and compares that against 2. When the comparison matches, each reader clears rBuffer and begins counting down the body length that the header gives. The buffer size and the comparison have to agree, and so do both classes. The framing itself belongs to NordazaDbCmdBuilder, so its header size should be a public constant there, cHeaderBytes. Each reader should use it for the buffer allocation and for the completion check.

I could give each reader its own private constant. That would remove the magic number but still leave two definitions that can drift. Keeping the value on the builder keeps it with the code that writes the header. Behaviour should not change, because the value stays 2. I should still check the header-decoding code, which probably assumes two bytes somewhere on its own. A test should feed each reader a header that arrives in partial reads and confirm the body is read only after the full header has arrived.